When a brand is edited with a new picture and the update then fails, for example because the brand name duplicates another, the old picture file is already gone from disk while the database row still points at it. The brand is left with a broken image. The old picture should be removed only after the update succeeds.

Right now, when FileUpload2 carries a new file in edit mode, the code maps picpath2.Value to a server path and deletes that file immediately. It then swaps picpath2.Value to the new path and only afterwards runs the duplicate-name check and the update of MT_band. If that check or the update fails, picUrl in the database still names the old file, which no longer exists. I'll record the old file's path in allpath, declared alongside path2, and delete it only inside the status != 0 branch after the update of MT_band. Because allpath starts empty, File.Exists returns false when no new picture was uploaded, so nothing is deleted.

While I'm here, I'll build the path from "../../Images/" plus Path.GetFileName of the stored value rather than mapping the raw stored string. That keeps the delete inside the images folder. A test should make the rename collide with another brand while uploading a picture. It should then check for the "修改品牌失败" alert, an unchanged picUrl, and that the original image bytes are still served.